The company tests never show that a company is stopped from publishing once its job quota is used up. They also never show that arranging an interview actually sends the candidate an email. Both are real behaviours that admins and job seekers depend on, so a regression in either would pass unnoticed.

The suite should prove two things. First, once the back office sets a company's remaining job count to zero, the publish page tells the company its limit is reached. Second, an interview invitation produces a mail to the applicant that carries the interview address.

Today the `Level` helper logs into the back office as admin and opens `Company_Level.aspx` for the company. It triggers the postback on `ddl_UserLevel` and posts `btn_Submit` with nothing extra, then logs the company back in. So it can only change the service level. It cannot touch the job allowance that lives in `bst_Company_Account.JobNum`. C4 already asserts that a fresh company has a JobNum of 4 after one publish. It then exercises update, close, report and templates, but never reaches the "limit reached" branch of `Com_Job_Publish.aspx`. The interview test checks the `bst_Company_ResumeInterview` and `bst_Person_Interview` rows and the listing page. It does not check the notification mail the site is supposed to send.

For the quota, I'd rather extend `Level` with an optional `jobNum` than write a second admin helper. The same form carries `txt_JobNum`, and the login and postback sequence is identical. When `jobNum` is null I pass null form data to `Post`, exactly as now, so existing callers behave the same. C4 has to keep the `user` it currently discards from `Register`, because `Level` logs the company in again. I set level "0" and job count "0" at the very end of C4, after the template assertions, so the earlier steps still run with a normal allowance. Then I load the publish page and look for 发布职位数已达限. I check it in `Text(b.Html)` rather than the raw HTML, because the message may well be emitted in a script alert or encoded markup. That still needs a look when I run it.

For the mail, the site probably writes outgoing messages as `.eml` files into `MailDir`. Other tests write there too, so I scan every file and assert that at least one matches, instead of picking the newest. The match requires both the recipient header, built from `name[2..]` at example.com, and the text "Room 301". Requiring both makes sure it is this interview's mail and not some other message to the same person. The slice is there because the person's email is presumably derived from the tagged name minus a short prefix. I should confirm that against how the person is registered.

Separately, in the person search test the negative assertion for a nonsense key hits `Per_Search_Index.aspx`. The positive check just before it covers both Index and Quick. The negative case should use `Per_Search_Quick.aspx` so the quick search's filtering is actually pinned down too.